When ServiceRun.StartAsync fails partway through (the server fails to start, the service process cannot launch, or the "connected" message never comes), the test never gets the run object. So the server and the spawned service stay running, leaking processes and resources into later tests. A failed start should clean up after itself.

Right now StartAsync builds the run, awaits StartServerAsync, launches "dotnet ZenneLia.dll" through Start, then waits for "connected" and reads the identifier. Any of these steps can throw: the server start, the process launch, the wait, or GetProperty when the message has no "identifier". When one does, the exception goes out of a static factory, and the caller never receives the ServiceRun. Its `await using` or explicit dispose therefore never runs. Whatever was already started is orphaned, which is probably why test runs hang or collide later.

The fix is to wrap the startup sequence and, on any exception, await the run's own DisposeAsync before rethrowing with a bare throw, so the original error and stack survive. I reuse DisposeAsync rather than writing separate teardown, so it has to cope with a half-built run: _service may still be null, and the server may not be listening. I need to check that it does. A test should force the connect wait to fail and assert that the exception still propagates and that no server or process is left.